Cloud data tables (string, int, float) are tied to the login-panel storage manager, so saving, restoring and uploading player data depend on that panel existing. They should be held by one persistent manager in the menu scene, and every reader should use that single copy.

Right now SlowUpdate in VelnodexCloudDataStorageManager hashes its own dataTable_String, dataTable_Int and dataTable_Float with Md5Sum. It compares the result to prev_checksum to notice that something changed. WODAccountWWW.AccountSaveData also reads those tables off the storage manager, both for the request fields and for its check value. I am moving ownership of the tables to VelnodexCloudDataSaveRestoreManager, which sits on a persistent object. The storage manager is then only a consumer: SlowUpdate builds the same concatenation in the same String, Int, Float order, read from the new owner.

I am not keeping mirrored copies on both classes, because two tables could drift and the checksum would then track the wrong one. access_token stays on the storage manager. Every other reference to the old fields still needs a look. Tests should create only the save/restore manager, then change a value and confirm that the storage manager detects it and that AccountSaveData sends the same data.